When a pipe call fails on the client, the error report email goes out synchronously on the calling thread. If the mail server is slow, unreachable or rejects the message, the caller stalls or gets an exception instead of the return value. Reporting should never block or break the pipe path.

In the failure branch, the code reads the last Win32 error via Marshal.GetLastWin32Error, builds an SmtpClient pointed at the vendor mail host, and calls Send before returning val. Send is blocking and throws on any SMTP or network problem. So a diagnostic side effect can delay the return, or replace it with an exception, at exactly the moment the pipe is already in trouble.

I'll capture err on the calling thread first, because the last-error value belongs to that thread and has to be read before any other interop call. Then I'll queue the send on the ThreadPool with QueueUserWorkItem and swallow every exception inside the work item. An unhandled exception on a pool thread would take down the process. I'm choosing this over SmtpClient.SendAsync because that still throws synchronously for some failures and needs its completion handled. The return of val does not change. A test should check that a failing or unreachable mail host neither delays nor throws from this method, and that the queued message still carries the error code.